When PDF report generation fails partway, whether while writing the content or while closing the document, the output file stays locked. The user sees the error message, but the PDF cannot then be deleted, opened or regenerated until the application releases it. The file should always be freed after a failed generation, so the user can simply retry.

Today `initDoc` opens a local `FileStream` with `FileMode.Create` and `FileShare.None`, hands it to `PdfWriter.GetInstance`, and opens the document. The two print methods wrap the work in a try/catch that only shows the message box. If anything throws after the stream is opened, nothing holds a reference to that stream, so it is never closed. The handle lingers until the garbage collector finalizes it. Because of `FileShare.None`, every retry in the meantime fails with the same "file is open" message, which is misleading.

A `using` block inside `initDoc` won't work, because the stream has to outlive that method and stay open until the caller closes the document. So I'm promoting `st` to a field and closing it in a `finally` in both print methods. The null-conditional covers the case where `initDoc` fails before the stream exists. After a successful document close the writer has probably already closed the stream, and a second `Close` on a `FileStream` does nothing. One edge case: a leftover stream from an earlier call could be closed again, which is also harmless. A test should force an exception during content generation, then check that the PDF can be reopened or deleted right away and that a second generation succeeds.